When a unit that was selected earlier is destroyed, the info panel slides away, even though the player has since selected another unit and the panel is showing that one. The panel should close only when the unit it is showing dies. Otherwise players lose the selection they just made.

In the build scenario, I tap the built ship and then the factory, so the left panel shows the factory. Then the ship takes lethal laser damage. The panel should stay up. The likely cause is that destroying a unit that was ever selected hides GameUI.LeftPanel without first checking whether that unit is still the one on display. A stale subscription or an unconditional hide call would both fit. I still need to look at how selection and the destroy path connect before I settle on the fix. The guard I want is narrow: hide only when the dying unit is the panel's current subject. I don't want to drop the hide entirely, because the panel should still close when the unit it is showing dies.

The test should pin down the exact sequence: select A, select B, destroy A, wait past any slide animation, and then assert that LeftPanel.RectPosition.x is still 0. After that, the existing sell-factory step has to keep working with the factory still selected.